The club finance screen is empty. Tapping Club and then the Finance tab shows no balance and none of this week's income or spending. It should show the club's balance and each line of the current weekly balance sheet, so players can see where their money goes.

Right now Game.Continue keeps a weekly balance sheet on the managed club, and the existing test checks that staff wages are positive and that the balance adds up. The finance screen never shows any of this, because FinanceScreen is an empty MonoBehaviour and UI's screen switch has no case for FINANCESCREEN. I plan to give FinanceScreen a draw method and call it from that switch, the same way the other screens are drawn. The method writes the balance, then one Text per BalanceSheet field found by name under "BalanceSheet/". Using reflection saves me from wiring each field by hand, but it means every field needs a matching child object and a "finance-" translation key. It also casts every field to double.

For the test, I extend the weekly Continue test. It taps the Club menu and the Finance tab, then checks that the StaffWages line reads "Staff wages " plus Helpers.GetValueText of that week's staff wages. That pins down both the label text and the number formatting.